The tutorial test currently ends once the quest button opens the quest page. It never covers the next tutorial step: returning to the title after the first battle's clear, where the game should ask for a scout draw and report progress. That hand-off needs coverage so regressions in it get caught.

Right now the test stops at Client.Shows(TransitMode.Dungeon) after tapping OnClickButtonMission. That is the point where the quest page's world map takes over. The first battle isn't driven by the client here, so the test can't follow the flow further without help. I'll stand in for the server's record of the battle clear by setting me.tutorial to 2 directly. Then I restart from the title with ToTitle and OnButtonTitleStart, and close notices until home using RunClosingNotices with 3000. After that I navigate tutorial_main_2_1 and check that the controller's phaseMain is Mission1Complete. This checks that the game resumes at the right step rather than replaying the first one. Playing through a real battle would be much heavier and isn't what this test is about.

Next I go to the gacha tab (OnPressTab2, TransitMode.Gacha) and do one point draw. I wait, with a limit of 1500, for ScoutGachaComplete, and include the transit mode and LastRequests in the failure message so a stall is easy to diagnose. The test should also pin down that tutorial/progress/3 was logged with res 0 and that me.tutorial is now 3. That shows the step really reached the server, not just the client state.